Algorithm's helpers hide failures. The RSA encrypt/decrypt routines swallow exceptions and quietly return empty results. GetXmlElementValue ignores the path the caller passes and returns the exception message as if it were a value. Callers cannot tell a real value from an error. Failures should surface, and config lookups should honour the given file.

Right now the two crypto routines in Algorithm catch every exception and do nothing with it. The encrypt routine has a finally block, and the decrypt routine falls through to return its result. So a bad key, bad base64 or oversized input gives back an empty or partial string with no sign of a fault. GetXmlElementValue overwrites xmlpath with a hard-coded desktop path, so the argument is never used. On any error it puts ex.Message into strValue. A missing element then comes back looking like real data.

I'll rethrow in both crypto catch blocks and keep the finally block for cleanup. I'll use a bare throw so the stack trace is kept. For the XML lookup, I'll fall back to the old default path only when xmlpath is null or empty. On failure I'll return an empty string, so it means "no value" and not an error message. I keep that function non-throwing because callers probably treat empty as absent.

Tests should pin these down:
- FormatException on input that is not base64.
- Exceptions on a key that is not XML and on text too long for the key.
- An empty string for a missing element or file.
- An explicit file path being read.